The u-blox setup no longer compiles now that the app uses the GARRINIX device library instead of the old DorneBex GIS one. Its port configuration differs. UART1 should still run at 115200 baud with NMEA as the only input, and keep UBX and NMEA output.

The UART1 setup builds a SetPortConfigCommand with named arguments (portID, txReady, baud, inProtoMask) and InProtoMask.NmeaProtocol. That matches the old library's constructor and enum names. The other files in this migration show the same pattern: FixQuality members and namespaces have new names in GARRINIX, and IGnssDataProvider methods keep their names but are now blocking rather than Task-returning. So this call no longer matches the new constructor. Its input mask value is now InProtoMask.InNmea, and it also takes an output protocol mask.

I will pass the arguments by position to match the new signature. The third slot, which I leave null, probably stands for a default, but I should confirm that against the constructor. I also set the output mask explicitly to OutPortProtoMask.OutUbx | OutPortProtoMask.OutNmea. The receiver has to keep answering our UBX commands, including the flash save that comes next, and still stream NMEA. A test should check that the command sent to the receiver has port UART_1, baud 115200, NMEA-only input, and UBX plus NMEA output.